The schema classes that implement IClsDataDefinition no longer match that interface. The interface now exposes the table-or-view name and data fields under new member names. It also requires GetMetaProperties, and it no longer carries Description or VisibleToUser. Until every schema class is brought in line, including this Interface 911 column-mapping table, the project won't compile against the updated interface. Each class's existing behaviour and values must stay the same.

Today this class binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also declares Description and VisibleToUser as implementations of interface members. GetMetaProperties is a plain public function with no Implements clause. The interface has been reshaped: the name member is now TableOrViewName, the fields member is DataFields, GetMetaProperties is part of the contract, and Description and VisibleToUser appear to be gone. Every Implements clause that points at an old member name fails to compile.

I'll keep the class's own member names (TableName, DBFields, Description, VisibleToUser) and only change what they implement. Callers that use the class directly probably keep working this way. Description and VisibleToUser stay as ordinary public properties, so their values ("Custom Column Mapping table for Interface 911" and False) are still available. Renaming the properties would be a larger change with no benefit. The same edit has to be made across all the other schema classes. Any code that reads these members through the interface still needs a look. A build, plus a check that TableOrViewName returns TblName and DataFields returns the cached collection, pins this down.